Adding an elevation whose Id already exists in the JobDataCache can leave the cache and the job model out of sync. The elevation is appended to the model's Elevations before the cache lookup rejects the duplicate. A failed add should leave the model untouched, so the two stay consistent.

Right now AddElevation checks the Id and the frame reference, then calls Model.Elevations.Add(elevation) before inserting into the _elevations dictionary. That dictionary keys on elevation.Id, and if _elevations is a standard Dictionary, a repeated Id makes Add throw. By then the model already holds the elevation. The caller gets an exception, but the job's model is left with a stray, possibly duplicate elevation that the cache knows nothing about.

The simplest fix is to update the cache first and only then add to the model. A throw from the dictionary then happens before anything is committed. I could add an explicit ContainsKey check that throws a clearer exception, but swapping the order already makes the operation fail cleanly. The other AddElevation overload, which also adds a frame and parts, probably has the same ordering and still needs a look. A test should add an elevation, add a second one with the same Id, expect an exception, and assert that Model.Elevations still holds exactly one entry.